In the last stretch of a round, the 3D clock face is meant to flash continuously as a warning, but today it does not keep pulsing. It should keep alternating until the remaining time rises above the warning threshold again. Then it should stop cleanly with a fade back.

Right now `Update` starts a flash when the first branch's condition holds, setting `flashing` to true. Its plain `else` then sets `flashing` back to false on every other frame. So `flashing` does not stay true while we are under the threshold; from the next frame it is false again. I want `flashing` cleared only once `_roundDuration - roundTimer >= _roundDuration / 3.3f` and it is currently true. That keeps it stable for the whole warning period. The coroutine also sets `transitioning = false` only after the chained `DoClockfaceFlash()` when `oscilate` is set. That chained call therefore still sees `transitioning` as true and starts nothing, so the oscillation dies after one pass.

The fix is to clear `transitioning` before the chain so the next pass can start, and to gate the reset of `flashing` as above. I am not adding an extra guard in `Update`: with `flashing` held true, the chain is probably the only thing driving further passes. When the time goes back above the threshold, the pass under way should end with a fade back. I still need to check how `oscilate` relates to `flashing` so the chain actually stops. A test should pin down three things: `fadeDown` keeps alternating across passes while below the threshold, only one chain runs at a time, and flashing stops after returning above the threshold.